When a POS client runs on a machine whose regional settings use a comma as the decimal separator, `UpdateEvtatixReturnFlag` sends the return amount as text like "12,5" instead of "12.5". The server probably reads this wrongly or rejects the signed request. The amount should always go out in the same culture-neutral form, with a period as the separator, so the call works the same way whatever the machine's locale is.

Right now `UpdateEvtatixReturnFlag` joins the `double EvtatixReturnAmt` straight into two strings: the text passed to `SignHelper.Sign` and the query string of the URL. That implicit conversion uses the current thread culture. Both strings still carry the same characters, so the existing doc comment is right that the signed text and the URL agree. But on a locale such as German or French they both carry "12,5". A server that parses with a period probably reads the amount wrongly or fails the request. The cause is the implicit culture-dependent formatting, not any mismatch between the two strings.

I'll call `ToString(CultureInfo.InvariantCulture)` in both places and add the `System.Globalization` using. Changing the thread culture globally would reach far past this one call, and forcing a format string like "F2" would round amounts the server may expect in full. The invariant culture keeps the default round-trip digits and only fixes the separator. Whole amounts keep no trailing fraction, and negative values keep their sign. Both strings have to change together, because the signature has to cover exactly what is sent. I'll also update the doc comment to say the invariant culture is used. Other `double` parameters in this file may have the same problem and still need a look. A test should set the current culture to one that uses a comma and check that both the signed input and the URL contain "EvtatixReturnAmt=12.5".